The class for a bare JSON literal (a number or other unquoted value, type 4) has an unreadable name, z5AZ. Every place that builds or parses such values is hard to follow because of it. It should carry a descriptive name so that serialization code like GetSignPathString reads clearly.

Right now GetSignPathString wraps the render type and the pen thickness in `new z5AZ(...)`. That emits them as unquoted literals, unlike frameinfo, which goes in as a JsonStringValue. The class's own summary already calls it a JSON number or bare literal kept as text. Only the name z5AZ is opaque, and it hides that intent at every call site. I am renaming the class itself, not adding a wrapper or alias. An alias would leave two names for one type, and the odd name would keep spreading.

Behaviour must stay the same. The constructor still passes type 4 to the base and keeps the string unchanged. This is purely a rename, and it has to reach every user. That means the TextRunCollector coordinates and font fields, JSONParser's fallback return, and its doc comment. Other references probably exist and need a search. A test should check that `rendertype` and `penthickness` still serialize as unquoted values in the "#100:" output.